Pilatus TIFF handling has gaps that the tests should pin down. When a Pilatus frame is read, the reported minimum is wrong: it stays at zero instead of the smallest positive pixel. An image converted into a Pilatus TIFF from a generic image object loses its pixels, so it cannot be written back out. There is also no way to write a TIFF from an arbitrary array with a chosen size, offset and description, which the azimuthal intensity histogram output needs. Reading, summing and averaging frames, and both ways of writing, should work and be covered by tests.

Today the only test for clsPilatusTif builds an image from an array with the long constructor, writes it with SetImgByteData(), and reads it back. That only exercises the class's own writer against its own reader. It never reads a TIFF laid out the way the detector lays it out: signed 32-bit pixels, SampleFormat 2, data at 4096. It never sums or averages frames, and it never goes through the path that converts a clsImgData. Those paths are where the problems are.

The minimum is the first problem. The pixel loop updates dMinDot only when dMinDot > dPixData. The surrounding code probably skips non-positive pixels and starts dMinDot at 0. If so, no positive pixel is ever below that start value, and DataMin stays 0. I plan to treat a dMinDot of 0 as "not yet set" by also taking the pixel when dMinDot == 0. That is narrower than reworking how the loop starts its minimum, and it fits what the code already does. A frame with -1 and 0 in it should then report 2 as its minimum, while the -1 is still kept in arrData[0][0]. I still need to confirm that the sum and average paths refresh max and min the same way.

The second problem is in the constructor that takes a clsImgData. It copies arrData from cBase, rebuilds the IFD tags, and then calls InitData() before SetIFDInfo. InitData probably resets the state it has just copied. So a converted image cannot be written with its pixels. I will drop that call. The IFD is rebuilt by SetIFDTag and SetIFDInfo anyway, so nothing is lost by not reinitialising.

The third gap is the writer. The parameterless SetImgByteData() uses whatever width, height, offset and byte layout the object already holds. The azimuthal output needs to write an array with a chosen size, offset and description. I will add an overload taking width, height, offset, description and the array. It sets DataByte to 4 and ByteOrder to 0 (little-endian), rebuilds the IFD through SetIFDInfo using the current DataType, and then defers to the existing writer. I prefer this to duplicating the byte-building code, because there should be only one place that lays out the file. One consequence is that a float image, such as one converted to Float, has to round-trip as Float, and the test should check that.

For the tests, I will write a Pilatus-style file byte by byte: IFD at 8, five entries for width, height, bits per sample, strip offset and sample format, and pixels at 4096. Each test gets its own temporary directory, which is removed in Dispose. That replaces the try/finally around a single file. Using two identical 3x2 frames with a negative value and a zero, the test should pin down several things: width, height, DataType Int, the raw -1, a max of 7 and a min of 2 per frame; a sum of 10 at (1,0), a max of 14, and the recorded file list; and after averaging by FileCount, 5, 7 and 2.

The write test keeps the old round trip. It then converts the read image through clsImgData to Float, sets the output model to "AzimuthalIntensityHistogram", and changes one pixel to 0.5. It writes the result with the new overload and reads it back. Finding Float, width 4, the 0.5 and an untouched 13 there proves both that the copied data survived the constructor and that the overload lays out a valid file.